The save-settings translator treats the "Count" choice as a raw-value option alongside DoNotSave, but the raw-value option that should pass through is AlwaysSave. Because of this, AlwaysSave settings probably fall through unmapped when converting in either direction. The wanted outcome is that DoNotSave and AlwaysSave round-trip correctly between both representations.

In NhSaveSettingsTypeTranslator, each direction branches on ItemElementName. Time gets a nested repetition, and the other branch copies a raw value across only when the choice is DoNotSave or Count. That check appears twice: once against SaveSettingsChoice in one direction and once against ItemChoiceType2 in the other. The class summary also names Count. The choice enums now carry AlwaysSave as the raw-value choice, so the Count comparisons match the wrong member, or no member at all if Count was dropped. An AlwaysSave value therefore skips the raw-value branch.

The fix is to swap Count for AlwaysSave in both comparisons and update the summary, so the two directions stay symmetric. I'm not adding a separate AlwaysSave branch, because it copies the value the same way DoNotSave does. I still need to check that both enums define AlwaysSave, and find out what the final else does with unhandled choices. Tests should confirm that AlwaysSave and DoNotSave round-trip with the choice name and value intact in both directions, and that Time still maps through its nested structure.